The capacitance calculator form is hard to read and maintain. Its class comment still calls it "Form4". The click handler names its calculator "f", and the local strings are "_r", "_u", "_i" and "_a". Those names hint at resistance, voltage and current, not capacitance, potential and charge. The handler for the menu item that leaves the form open is named "Auxiliary", which does not say what it is for. Please give these clear, domain-accurate names, matching the cleanup being done on the power form. Calculations, highlighting, saved reports and menu behaviour must stay exactly as they are.

CalculateButton_Click in CapacitanceForm creates a FormulaCalculator called f. It then picks one of three branches, depending on which box is empty. In each branch it normalizes the two filled boxes through reportService.NormalizeNumber, writes the normalized strings back, computes the third value, and paints the computed box red with white text. Charge comes from f.ProductCheck(_r,_u). Potential comes from f.QuotientCheck(_i,_r). Capacitance comes from f.QuotientValue(_i,_u). SaveMenuItem_Click collects the report lines in an ArrayList named _a and passes it to reportService.SaveReport. The class summary still says "Form4", which is plainly stale.

The naming is actively misleading, not just terse. _r holds capacitance, _u holds potential and _i holds charge. Those letters look like resistance, voltage and current, probably carried over from an Ohm's-law style form. The argument order is the part that matters most, such as (charge, capacitance) for QuotientCheck. With these names it is easy to misread, and the existing comments have to restate it in words. I'll rename the locals to capacitance, potential and charge, the calculator to calculator and the list to lines. I'll also fix the summary to say CapacitanceForm. That matches the other form, where s1 through s6 become apparentPower, activePower and reactivePower. I'm only renaming here. I won't restructure the nested ifs or merge the two check methods. Both would be tempting, but a pure rename stays easy to review and leaves behaviour untouched.

Scope needs care. Each branch declares its own locals in a separate sibling block, so capacitance and charge can appear in more than one branch without a compile error, as long as no block nests inside another that declares the same name. I still need a look at whether the form has fields or properties named capacitance, potential, charge or lines. A local with the same name would shadow them. That would compile, but it would be confusing. The box fields end in TextBox, so a clash is probably unlikely.

Renaming AuxiliaryMenuItem_Click to AboutMenuItem_Click touches more than this method. The designer code, probably InitializeComponent, wires the menu item's Click event to the handler by name. That subscription has to be updated, or the build breaks. I'll also check whether the menu item field itself is named auxiliary-something and whether the new name fits what the item actually does. Its comment says it keeps the current form open so entered values survive, unlike the calculation items. That behaviour stays exactly as it is.

In every call I have to keep the argument order precisely. ProductCheck takes capacitance and potential. QuotientCheck takes charge then capacitance. QuotientValue takes charge then potential. The write-back of normalized strings must still happen before each computation, because the comments rely on the boxes and the saved report showing the exact strings the result came from. The Russian report labels and their order stay unchanged.

There is no new behaviour to test, so a test should pin down that nothing moved. For each of the three empty-box cases, I'll check that the computed value, the normalized inputs written back, and the red-with-white-text highlighting all land on the same boxes as before. Saving should produce the same title line and three "label:value" lines, with an empty box giving nothing after the colon. Clicking the renamed menu item should still leave the form open with its values intact, which confirms the event wiring was updated.